When a run raises SpatLib popups, the popup's title, window settings and file paths are set from a worker thread rather than from FrmHome's UI thread, where the popup's handle was made. That is unsafe for WinForms and can leave a popup with a wrong or missing title. Each popup of a run should show its correct title, set on the UI thread, and answering it with Submit should let the run pass.

Today FrmHome creates `_popup` through Invoke, so its handle lives on the UI thread. Then, still on the calling thread, it sets ShowInTaskbar, Text (the window title plus " - DUT" and SubId + 1), StartPosition, JsonFilePath and HtmlFilePath. Only Size and the showing happen inside the later Invoke. Setting Text on a control from a thread other than the one that made its handle is the bug. I will move those assignments into the existing Invoke block rather than wrap each one in its own Invoke, so the whole setup runs once on the UI thread.

A test has to pin this down without relying on a cross-thread exception. The station helper `SubmitPopups` reads `_popup` through reflection and waits up to 10000 ms for it to be visible. It hooks TextChanged once, on the first popup, and records whether `InvokeRequired` was true. The popup object is probably reused, so only the second title is checked by that hook. The helper reads the title through Invoke and clicks Submit the way the page's button does. If a popup never appears, the helper stops and leaves null. The test on the popup sequence expects "Check the label - DUT1" and "Check the screen - DUT1" with no off-thread mark, and both items counted as passed.